In Downloader, the byte counter that tracks download progress is a single-letter field named `n`. It sits right next to `read` and `contentLength`, so it is easy to misread what it counts. It should have a name that says what it holds, and behaviour should stay exactly the same.

The Downloader class declares `int n,read;`. `n` holds the running total of bytes pulled from `networkStream`. `DownloadAndSaveFile` loops while `n<contentLength`, adds each `read` to `n` before writing the buffer to `fileStream`, and reports `n/(float)contentLength` through `OnProgress`. Next to `read`, which is the size of one chunk, a bare `n` doesn't say whether it counts chunks, iterations or bytes. Renaming it to `received` makes the loop condition and the progress fraction read naturally. I'm keeping the `int` type and the float division unchanged, so this is purely a rename.

The field is private, so this file holds all of its uses. The three in the coroutine are the ones I can see, and I still need to check the rest of the file, such as any reset or setup code, for other references to `n`. Nothing observable changes. A test, if any, would only confirm that progress still reaches 1 and the loop still stops once `contentLength` bytes are written.